The sync client matches server error codes such as "cursor_expired" and "invalid_request" as raw string literals scattered across SyncEngine, AccountService, the view models and elsewhere. Pairing statuses and API route paths are handled the same way. A typo in any one of these silently breaks error handling or routing, and renaming a code means hunting down every copy. I want each wire code, status and route defined once and shared by every file that uses it. Behaviour must stay exactly the same.

In SyncEngine the string "cursor_expired" appears in several places. It is thrown when GetLatestSnapshotAsync returns nothing, and again when the newest snapshot's UpToSeq is not past the local cursor. It is thrown once more from inside the pull loop after saving, when the server history turns out to be incomplete. The catch in the sync cycle compares e.Code against the same literal to decide whether to call RebootstrapAsync. InvalidResponse builds "invalid_request" with status 200. The throw sites and the catch filter have to agree, and today they agree only because nobody has mistyped the string.

I'll use the shared ErrorCodes constants here: CursorExpired and InvalidRequest. Other files get the matching ones, such as PairingExpired, UsernameTaken and ClientOutdated, alongside PairingStatus and ApiRoutes. The constants have to be const string and not static readonly. Property patterns like SyncServerException { Code: ErrorCodes.ClientOutdated } and switch case labels only compile against compile-time constants, and the view models and AccountService rely on those forms. An enum is not an option, because Code carries the server's raw string and has to round-trip unknown values. The messages and HTTP statuses (410, 200) stay exactly as they are.

Each constant's value must match the old literal byte for byte, because the server sends these strings. I still need to check that ErrorCodes lives somewhere both the engine and the UI projects can reference. A test should assert that each constant equals the server's wire string, for example that CursorExpired is "cursor_expired". Another should check that an expired cursor during pull still leads to a rebootstrap from the snapshot, and that a missing snapshot surfaces as a 410 exception with the cursor-expired code.